Two problems show up when an article is sent to a project as a ULD file. First, a filter that has no spectrum linked should arrive in the product with its article name and no spectrum values, not with invented or failing spectrum data. Second, sending the same article with one selected equipment more than once should give the same product article ID each time and leave the loaded article's own ID unchanged. Repeated sends should be stable, and filters without a spectrum are normal data.

The existing test for sending with a selected equipment sends once and only checks the lamp data: 3000 total flux on the first LEO and no lamp data on the second. It never looks at the article ID that ends up in the product, or at the article object after the send. The article ID for a selected-equipment send probably comes from combining the article ID with the equipment. If that value is written back onto the article instead of only into the product, a second send combines it again and the IDs drift. I need to check where CreateULDAndSendToProjectWithSelectedEquipment derives the ID and make sure it works on a local value.

For the filter, I delete the Link rows with ChildTableNameId 6 from the sample, which probably removes the spectrum link, so the "Frosted cover" filter has no spectrum. The export path likely assumes a spectrum is always there. It should write the filter without spectrum values and not fail.

The tests should pin down the following. For the filter, the article name is still "Frosted cover" and SpectrumName is null. For repeated sends, article.ID is still 100 after two sends. Both products carry 100 XOR the selected equipment's hash code as ArticleID, read through IProduct5, and the lamp data assertions still hold on the first product. Both sends go to the same project folder, so I read every .uld file there rather than expecting a single one.